The form validation helper in the batch configuration app is misspelled as `FormVaildation`. Every settings tab and job-setup screen calls it under that spelling to show or clear a control's validation message, which makes it hard to find by search. It also looks careless to anyone reading the code. I want the helper spelled correctly throughout the project, with every call site following the new name, so the project builds cleanly. Validation messages on the SMTP, API, custom action and new-job forms should still appear and clear exactly as they do now. This is a rename only, with no change in behaviour.

In this settings tab, the SMTP form's validation runs the same rule `str` over SmtpServer, SmtpPort, SmtpUser, SmtpPass and SendFromEmail. For each field, it calls `FormVaildation.ShowInvalidControlMessage` with the control and the result's `ErrorContent` when the result is invalid, and sets `results` to false. Otherwise it calls `FormVaildation.ClearInvalidControlMessage`. The logic is fine. The problem is the transposed letters in the class name, which every caller repeats. Other screens use it the same way: some call it unqualified, some through `ValidationRules.FormVaildation`, and some through the fully qualified `ELDALIA.CYTARIX.Batch.ValidationRules.FormVaildation`.

I am renaming the class itself to `FormValidation` and updating every reference in one pass. Another option would be to add a correctly spelled class and leave the old one as a forwarding shim. That would leave two names for one thing, and the misspelling would likely keep spreading. These helpers are internal to the project, so there is no outside caller to protect, and a clean rename is simpler. Keeping the method names `ShowInvalidControlMessage` and `ClearInvalidControlMessage` unchanged keeps the edit mechanical.

The edge cases are the differently qualified call sites. A find-replace on the bare identifier should catch the unqualified, namespace-prefixed and fully qualified forms alike, because the namespace part stays the same. The class definition and its file name probably need renaming too. XAML, comments and resource references to the old name still need a look. There are other odd spellings nearby, such as `txtCoumnName` and `ValidTentanUrl`. I am leaving them alone so this rename stays focused. Beyond this file, the affected callers include the new-job screens, the API settings tab and the custom action tab. Any of them that I miss will break the build, so the compiler will flag leftover references.

No behaviour changes, so the main check is that the solution compiles and no `FormVaildation` reference remains anywhere. If a UI test exists, it should still pin down that an empty SMTP field shows its message and makes the validation return false, and that a filled one clears the message.